In the documents list, a document with no recipient should show "---" in the contractor column. Today such rows show an empty contractor instead. That makes them look like missing data rather than plainly marked as having no recipient.

The document loop in SGTHelper fills each DGVDokument from the recordset. kh_Symbol comes from a LEFT OUTER JOIN, so a document with no recipient returns NULL for that column. The current code compares Fields["kh_Symbol"].Value with C# null. ADODB hands a database NULL back as DBNull.Value, not null, so that check never fires. The code then calls ToString() on DBNull, which gives an empty string, so the row shows blank where "---" was meant.

The fix is to compare against DBNull.Value, which is exactly what a NULL from the join produces. I'll also correct the comment. A Convert.IsDBNull check or an "is DBNull" check would do the same job; the direct comparison stays closest to the existing line. Other fields read from the same recordset, such as dok_WartBrutto, may have the same NULL issue and probably need a look. A test should fetch a document without a recipient next to one with a recipient and pin "---" for the first and the symbol for the second.